The config defaults for the mage attack pause and the support-mage bubble pause are hardcoded as 6 and 25 seconds in the settings file. The staff logic probably has its own fallback values, and the two can drift apart. Each default should be defined in one place, so a new config matches what the staffs actually do.

Right now `MageInterval` is registered with a literal default of 6f and `MageBubbleInterval` with 25f, each with its own 2–60 and 5–300 bounds. The pause values are probably also assumed by the staff code in `Core.RenegadeStaffs` when no config value reaches it. With the same numbers in two places, changing one side quietly breaks the match. I would rather have the settings read the defaults from the staff code than keep copying literals. That makes `Core.RenegadeStaffs` the owner of the defaults, so I need it to expose `DefaultInterval` and `DefaultBubbleInterval` as float constants or static readonly values with the current 6 and 25.

The min/max bounds and the Russian descriptions stay as they are. The descriptions don't quote the default values, so no text has to be updated. One case to check: the constants must stay inside the bounds, or the config registration may clamp them or reject them. A test should assert that the config defaults equal the `RenegadeStaffs` constants and fall within the declared ranges.